When I delete an equation from this view, only its database row goes away. Its global hotkey stays registered, so pressing it still fires and the key stays taken. Deleting should also release the hotkey, the same way it already happens when deleting from EquationViewModel.

Right now DeleteEquation removes the row with db.SaveChanges() and then calls LoadData() to refresh the UI. Its own doc comment says it does not unregister the equation's hotkey, unlike EquationViewModel. That leaves a live registration pointing at an equation that no longer exists, and the key combination cannot be freed until restart. The fix is to call HotkeyManager.UnregisterHotkey with Application.Current.MainWindow and equation.Hotkey once the delete has happened and before LoadData(). I skip the call when the hotkey is null or empty, because an equation can exist without one. I also update the doc comment.

A test should check two things. After deletion, the hotkey is no longer registered. Deleting an equation with no hotkey must not throw. The related save path that unregisters a changed hotkey probably deserves a similar check.